The `CommunicationDeviceLocal` entity implements its public properties, but it is not yet exposed through a declared public interface the way other entities are. Callers cannot program against `ICommunicationDeviceLocal` as a generic `IEntity`, and the internal entity plumbing is not visible. Bring this entity in line with the other generated entities so it can be consumed uniformly through its interface.

Today the existing partial `CommunicationDeviceLocal` only exposes `Id`, `Connected`, `AutoReconnect`, `BundleName`, `BundleIdentifier`, `Options` and `HardwareType` as expression-bodied accessors over backing members such as `Options_` and `HardwareType_`. Nothing here ties the class to `ICommunicationDeviceLocal` or to `Pro.Entity.Properties.IInternalEntity`. The same pattern is being applied to other entities as well: `Recording`'s `LocalPreset`, `LocalStream` and `Preset`, `Slide`'s `Element` and `Build`, and `Arrangement` and `BibleReference`. So I follow that shape rather than inventing a different one.

I am adding a second partial declaration of the class. It implements both interfaces and declares the state: `_valuesFactory`, `_scheduler`, `_map`, the typed backing properties, `_linkedDisposables` and a `WhenChangeHappens` observable. I am also adding a partial `ICommunicationDeviceLocal : IEntity` that lists the same seven members. The backing types have to match what the accessors return. The optional string properties surface as `IObservableProperty<string>`, and `HardwareType_` is an `OptionalUnionObservableProperty<IHardwareType>` behind an `IComplexObservableProperty`. Those conversions still need a look at compile time. I should also check that no other partial already declares these fields, because that would be a duplicate. A test should confirm that an instance can be used as both `IEntity` and `ICommunicationDeviceLocal`, and that changing a property fires `WhenChangeHappens`.